The desktop test fixture builds a société with a principal establishment and two employees, MARTIN and DURAND, but gives the establishment no DADS-U/DSN record and the employees no social security number. Declaration-related tests therefore run on incomplete data. The fixture should provide both, so these tests exercise realistic declarations.

Today the setup creates the establishment with a SIRET, makes it the société's EtablissementPrincipal and attaches it to DossierManager's establishment parameters. Nothing ties it to the declaration side. Each employee gets only a code, a name and a poste dated 2020-01-01 on that establishment. Other parts of the project now map DSN fields such as S21.G00.30.001 to Salarie_NoSS, and they compute a group key when none is stored. Declaration tests built on this fixture probably need an establishment known to DeclarationDADSUManager and employees with a populated NoSS.

I create the DADS-U establishment through DeclarationDADSUManager.CreateEtablissementDADSU and link it by IdEtablissement = etablissement.InstanceId. That matches the way the fixture already links through the managers and avoids building objects by hand. Each employee gets a distinct, deterministic NoSSNumero and NoSSCle, chosen by name inside the existing loop, so both records can be told apart in output. Whether these key values pass the project's NIR checks still needs a look. Tests should pin down that the generated declaration carries each employee's number and resolves the establishment.